On Mono the Windows client crashes when the full-text dialog is opened. The dialog runs its window on a thread of its own, and Mono's single caret cannot cope with windows owned by several threads. The dialog should live on the main UI thread so the client stays up.

Today ShowFulltext starts a new thread for each dialog. That thread takes Sync with Monitor.Enter and holds it until the window's Load handler calls Monitor.Exit on that same thread. A BoolBox flag tells the finally block not to exit the monitor a second time. If a dialog for the id already exists, the code calls dialog.Invoke to marshal the action onto that dialog's thread. The cause of the crash is that each window gets its own thread: Mono has one caret, and windows on separate threads that use it bring the client down. Keeping the handoff and only tweaking the locking would not fix that. The window has to live on the UI thread.

So I drop the BoolBox and the Load-time Monitor.Exit, use a plain lock (Sync), and post the bring-to-front action with Program.MainForm.BeginInvoke. Because that call is queued behind the window's own Show, the action no longer has to wait for a handle while the lock is held. A dialog can now sit in Dialogs before its handle exists, so the test should only accept an entry whose Created is true. The test should then check on the UI thread that InvokeRequired is false, read the text box through Ui.Run, and close the dialog through Ui.Run. I still need to check how the rest of the new-dialog branch creates and shows the window on the UI thread.